Users attach files of different kinds to tender packages: scanned certificates as JPG, PNG, BMP, GIF or TIF images, and documents that are already PDFs. Some steps need every attachment as a PDF. Today the framework's file helpers offer no way to turn an image into a PDF, so each caller either copies the file and hopes or fails. I want one call that takes a source file and a destination path. A PDF should be copied as it is. An image should become a single page sized to the image. Anything else, Word files included, should fail with a clear message naming the file.

The file helpers in TORVIVO.Framework already have FileCopy and ReverseBytes, and there are name checks such as IsPDFName and IsImageName. Nothing turns an image into a PDF. Word conversion lives in the PDF area and depends on a Word converter, so I don't want the framework helper to pull that in. The new ConvertFileToPDF should copy PDFs with FileCopy, convert images, and throw NotSupportedException for anything else, including Word. The exception message is in Chinese, like the other user-facing text, and it includes the file name.

Adding a PDF library only to wrap one JPEG seems like too much, since a minimal PDF with one page is small and well defined. The file needs five objects: the catalog, the pages tree, one page, an image XObject and a content stream. After them come an xref table with 10-digit offsets and a trailer. JPEG can be embedded directly with /DCTDecode, so I don't have to write any pixel data myself.

The image goes through System.Drawing. I load it, draw it onto a new 24bpp RGB bitmap that is first cleared to white, and save that bitmap as JPEG. Redrawing matters for three reasons. PNG and GIF can have transparency, which should come out white rather than black. Palette, CMYK or other source formats then become plain RGB, which matches the /DeviceRGB I declare. And every input type ends up as one encoding. For a multi-page TIF, FromFile and DrawImage only give me the first frame. The doc comment promises a one-page PDF, so that is acceptable, but I should keep it in mind. I take the image dimensions before the using blocks end.

The page size treats pixels as 96 dpi, so a dimension in points is the pixel count times 72/96. I format the numbers with InvariantCulture. Otherwise a machine with a Chinese or European locale could write a comma decimal and break the PDF syntax. The content stream scales the unit image to w by h at the origin. Its /Length is the string length, which equals the byte count because the content is pure ASCII. The image stream's /Length is the JPEG byte count. The xref offsets come from fs.Position before each object is written, and each xref entry is exactly 20 bytes because of the trailing space before \n. I create the destination directory if it is missing, and I open the file with FileMode.Create so an existing file is overwritten.

For tests, I want a small PNG with transparency and a BMP to round-trip. The output should begin with %PDF-1.4, and startxref should point at the "xref" keyword. Each xref offset should land on "N 0 obj". The MediaBox of a 96×48 image should be 72 by 36. The PDF should open in a reader. A PDF source should come out byte-identical. A .docx or .txt source should throw NotSupportedException. I also want a run under a culture that uses comma decimals, with a width that gives a fractional point size.